The comments in the serializer's enum mapping code name members that these enums do not have. They say Fail, Ok, OK, FullBuff and NotEnoughDia, but the enums actually use names like Success, Failed, NotEnoughMoney, MaxLevel and NoNeed. Anyone checking which wire number stands for which result, or adding a new member, reads the wrong names and has to work out the real mapping from the switch cases. Please make every comment about the verify-cert, verify and world-boss buy-buff and direct-in results name the real members, so the comments match the code.

Each result enum here is written by an explicit switch on the member name, followed by a fixed wire number. Each Read method maps the number back, and any value it does not know throws. The comments next to these switches are meant to let a reader see the mapping at a glance. For GCVerifyCertValueResult.EResult, GCVerifyResult.EResCode, GCWorldBossBuyBuffResult.EResult and GCWorldBossDirectInResult.EResult, they use other names. The GCVerifyResult writer compares against EResCode.Success, yet its summary calls the default Ok, and its switch comment says Ok = 1 and Fail = 0. The world-boss comments list OK, Fail, FullBuff and NotEnoughDia, and these enums do not seem to have those members.

The cause looks simple. The comments use a different set of names from the ones the members have. Related serializers for equip, exchange-gold, invite, tower, miner and coupon results have the same problem and are being fixed the same way. So I treat this as one consistent pass over the comments, not a one-off fix.

I only change the comments. I leave the switch cases, the wire numbers and the default/skip logic alone, because the code is the source of truth and the bytes on the wire must not move. Where I rewrite a mapping, I keep the position-to-number pairing the comment already claims: Success = 1, Failed = 2 for verify-cert; Success = 1, Failed = 0 for verify; Success, NotEnoughMoney, MaxLevel as 1 to 3 for buy-buff; Success, NoNeed, NotEnoughMoney as 1 to 3 for direct-in. Before settling each line, I still want to check the cases in each switch, to confirm that the member in each slot really gets that number.

GCVerifyResult needs care. Its writer only emits field 1 when eResult differs from Success, so Success is the default and is not written, and Failed goes out explicitly as 0. The summary and the inline comment have to say the same thing with the new names. That includes the remark that 0 is written on purpose even though it is the usual protobuf default. The comment in its Read method warns that swapping 1 and 0 would turn every failure into success. That warning stays, but with Success and Failed, so the member that the caution is about is named correctly.

The "any other value throws" notes and the warning that a failed write leaves a partial message after the field header are still true. I keep them word for word apart from the member names. For buy-buff, the reminder that a new EResult member needs a case in the writer and in both Read methods stays as well.

Since nothing at runtime changes, a test cannot catch the comment itself. What is worth pinning is the mapping the comments now describe. For each of these four enums, a test should write every member, check the varint that comes out on field 1, and read it back to the same member. For GCVerifyResult, it should check that Success writes no field 1 at all and that Failed writes a 0. A test that feeds an unmapped number to each Read method and expects a throw would also make sure these comments stay accurate.